When the configured ApiUrl has no path, whether it is just a scheme and host or has only a trailing slash, the integration agent's actions build malformed request URLs. The domain user and group lookups, group membership add and remove calls, value set updates and the ReplicateUsers calls then fail. The agent should always build its request URLs from the scheme, host and port of ApiUrl, whatever path, query or fragment the setting carries. This has to hold for every action that talks to the API, so a plain base-address setting works without workarounds.

Every action that calls the API works out its base address the same way. It takes `_config.ApiUrl`, parses it into a `Uri`, reads `PathAndQuery`, and calls `string.Replace` on the original string to strip that text before appending a fixed route under `/api/v1.1/domains/...` or `/API/ReplicateUsers.aspx`. A comment in one of the group sync actions says the intent is "the scheme and host of ApiUrl, with the path and query stripped". The code only does that when the path happens to be a unique substring.

The cause is `Replace`. It removes every occurrence, not just the trailing one. When ApiUrl is only a scheme and host, `PathAndQuery` is "/". Replacing "/" with nothing also removes both slashes after the scheme, so the base becomes something like "https:" followed directly by the host, and every request built on it is invalid. A second problem is that `PathAndQuery` is the escaped, normalised form. If the configured string has characters that `Uri` escapes, the substring is not found, the path survives, and the route is appended after it. A fragment in the setting is not part of `PathAndQuery` either, so it stays in front of the appended route.

I want to ask `Uri` for the part I actually need rather than subtract the part I don't. `GetLeftPart(UriPartial.Authority)` returns scheme, any user info, host and a non-default port, with no trailing slash, which is exactly what the appended routes expect because they start with "/". I could repair the string approach by trimming only a trailing match, but that keeps the escaping mismatch and the fragment problem. I could also pull the base computation into one shared place. That is probably worth doing later, but for now I'd rather keep this a mechanical, same-shape replacement at each call site. That keeps the behavioural change easy to review across the many actions involved.

There are some edge cases to think through. An ApiUrl that is not absolute still throws from `new Uri(...)`, exactly as before, so failure behaviour for bad configuration stays the same. `Uri` lowercases scheme and host and drops a default port, which is harmless for requests. A URL that already worked, meaning scheme and host plus a distinct path, yields the same base as before. User info, if present, is kept by the authority part, as the old code also kept it. The query strings built with `Uri.EscapeDataString` are appended after the base and are unaffected.

The same expression appears well beyond this membership sync action. It is in the value set add and delete calls, group sync and its paged group fetch, user sync paging, add/update and disable, the ReplicateUsers sync and disable posts, and the directory user sync with its usergroups fetch. All of them need the same replacement, and I still need to search the whole project for any remaining `PathAndQuery` replacements so none is missed. The existing comments describing "scheme and host" remain accurate and need no change.

A test should fix the base-URL result for several ApiUrl shapes: a bare scheme and host, the same with a trailing slash, one with a non-default port, and one with a path plus query. Each should produce scheme, host and port directly followed by the route. Ideally I'd capture the URL passed to a fake `IApiConnection.Request` from at least one action, for example the user lookup by origin key. The test should assert the full string, including the escaped `originkey` and `origin` parameters, so that a regression in any call site shows up as a concrete URL mismatch.